When a text box is shorter than one line of the font, or has zero or negative width or height, the wrap helper in the print preview fits nothing and reports zero characters fitted. Such labels print blank, and a caller that goes on from the fitted count never moves forward. The helper should always take at least one line, so the text shows and the caller can go on.

Today `GetWrapText` returns an empty string at once when `dWidth` or `dHeight` is zero or less. Its line loop also runs only while `(iLines + 1) * sngLineHeight <= dHeight`. A box a little shorter than the height of "Ag" in the font therefore gets no line at all. `iCharsFitted` stays 0 and `szfSize` stays empty. A label sized tightly in millimetres, for example a 6 mm high label in a larger font, prints nothing. A caller that draws what fits and then goes on from `iCharsFitted` makes no progress and may loop or drop the rest.

I want to keep the empty-text early return and drop the size guard. The loop condition becomes "the first line always, later lines only if they fit", by testing `iLines = 0` before the height check. The height limit still holds from the second line on. The doc comment should state this promise of at least one line. The zero-width case needs a look: the existing rule that breaks a word wider than the box has to take at least one character per line, or the loop stalls. Tests should check that a box shorter than one line returns the first line with `iCharsFitted` above 0. They should also check that zero width or height still moves forward, and that empty text still gives "" and 0.